The menu test fills the registration form through a shared helper, so a reader has to look elsewhere to see what it types, and the helper uses a backspace and a five-digit entry that this test does not need. The test should state its own inputs plainly.

Today `FillRegistration` runs a fixed string of commands. It clicks and types the company and name, clicks the field at 300 440, sends "back 1", types "98765", then fills the field at 500 440 and clicks at 700 440 and 700 560. `MenuShowsTheInstructionsAndPlayLoadsTheRound` is the caller I'm changing, and probably the only one. The indirection hides what the test depends on. The backspace and long number test field editing, which this test is not about. So I'll delete the helper and inline a single `Run` call in the test. It types "42" into the 300 440 field and keeps the other clicks and text the same. I'm not making the helper take parameters, because one caller doesn't justify that. I still need to check that no other test calls `FillRegistration`.

While in `Host.Run` I'll trim `line` once up front instead of calling `Trim()` three times. Splitting and computing `rest` then work on the same trimmed string, with the same behaviour. The test should still assert that "InstrTexture" is drawn after the menu click. It should also check that a two-digit entry is accepted so the round loads.